When a PDF is loaded, the page sizes come out far too large. The code treats PDFium's width and height as millimetres and scales them up, but PDFium reports points. An A4 page is about 595×842 points and should be recorded as about 210×297 mm. Pages should carry their real size in millimetres so that later display and export use correct dimensions.

For each PDFium page, the loop passes `pdfiumPage.Width * 2.834645669` and `pdfiumPage.Height * 2.834645669` to `_pageFactory`. The comment calls the inputs millimetres, but PDFium returns points, so the conversion runs the wrong way. An A4 width of about 595.3 becomes about 1687 instead of about 210. The fix is to divide by points-per-millimetre (72 / 25.4), not multiply.

I want that factor held in one shared constant, `Constants.PointsPerMm`, instead of repeating the literal here. It probably also needs to be added to `Constants` if it is not already there. Any other conversions between points and millimetres should be checked so they use the same constant in the right direction. Code that relied on the inflated values may need a look too. A test should load an A4 PDF and assert page sizes of about 210×297 mm within a small tolerance. A landscape page would also show that width and height are not swapped.